When a statement is imported, the label lines in each block (account number, account name, card number, opening date) should fill in those fields on that block's flow rows. Today they do not reliably do so. The values end up as column settings in the result rather than on the rows. A second block does not pick up its own values once the column already exists. The goal is for every flow row in the returned table to carry the account number, name, card number and opening date of the block it belongs to, so that multi-account files can be attributed correctly.

Right now each label branch adds a new column to the scratch table dtBase, with the label value as its DefaultValue, and then merges dtBase into datatable. Merge brings the column into the result's schema, but a DataColumn default only matters when a row is added to that table. Once datatable has a column named AccountRule, a later Merge probably does not replace the existing column's DefaultValue, so the next block's number never takes effect. The label value ends up describing the schema, not the rows.

The fix is to keep the value on the result itself. Each label should set the DefaultValue of its column on datatable, adding the column the first time it is seen and updating the existing column afterwards. Flow rows merged in later probably have no such column of their own, so they would then take the current default. Rows already in datatable keep what they were given. I prefer this to filling the column row by row after each Merge, because the loop already stages rows in dtBase and merges them at block boundaries. Only what each label does needs to change.

Ordering matters for the account number, which starts a block. The pending dtBase has to be merged first, while the previous account's default is still in force, and the new default set only after that. For name, card number and opening date I set the default before merging. The staging table is probably empty at that point, but this deserves a check against real files. A test should import two blocks with different labels and confirm that each block's flow rows carry their own values and that the first block keeps its values.